The scrambling helper has local variables with misspelled, misleading names: the decrypt path holds its working string in `_encrepted`, and the encrypt path keeps both `original` and `_encrepst`, then mutates and returns the one called "original". Rename them so each name says what it holds, and keep the behaviour exactly as it is, so anyone reading the helper is not misled.

In the decrypt method, `_encrepted` starts as the cipher text, and for each of the `(cipherText.Length + 10) / 11` iterations the loop drops one character at `(i * 10) - i`. The result is the decrypted value, so I'm calling it `decrypted`. In the encrypt method, `_encrepst` is only used for the loop bound. `original` is the string that gets a GUID character inserted wherever `i % 10 == 0`, and it is what the method returns, so the name says the opposite of what it holds. I'll keep a single `encrypted` variable that starts from `text`, and I'll bound the loop by `text.Length`.

That bound needs checking. The old bound was `_encrepst.Length`, and `_encrepst` was never modified, so its length always equalled `text.Length`. The bound does not grow as characters are inserted, so the iteration count stays the same. The random seeding, the substring choice and the insert positions all stay as they are. This is a rename only. The neighbouring names in the sibling helper (`toEncryptArray` used in a decrypt path) get the same treatment. A round-trip test, encrypting and then decrypting strings of length 1, 10, 11 and longer, should return the input unchanged, before and after the rename.